The single round-core section (when W2 is zero) draws its two half-circle arcs too far inward. Each sits a full core diameter from the top and base instead of a radius, so the outline is wrong. Separately, the default constructor leaves W1 and W2 unset. Both should get sensible defaults so a fresh section has usable web dimensions.

In the W2 == 0 branch the core diameter is midW = w - W1 * 2, and the arcs are built with radius midW * 0.5. Yet the centres are placed at midH = H - H1 - midW and midY = H2 + midW. That puts each centre a whole diameter in from the top and bottom offsets. The top of the upper arc then lands at H - H1 - midW/2 instead of H - H1, and the lower arc falls short of H2 by the same amount. The comment repeats the same mistake. Since the arc radius is half the diameter, the centres must be offset by midW * 0.5, and the comment should say midW/2.

The constructor sets W and ZZW but never W1 and W2, so they start at zero. With W1 at zero the core diameter equals the whole width. I'm giving them defaults of 100 and 70, next to W = 1000. Because W2 now defaults to a nonzero value, a default section probably no longer takes the circular branch unless the caller sets W2 to zero. That is worth checking where sections are created. A test should confirm that the upper arc's apex sits exactly at H - H1 and the lower arc's bottom exactly at H2.